The math matrix classes report the same two failures with different error codes. A dimension mismatch surfaces as INVALID_DIMENSION in one class, IM_MathErr in another and OperandDimensionError in a third. A bad row or column index surfaces as INVALID_INDEX, IM_MathOutOfArray or OutOfRange. Callers who want to react to "wrong size" or "index out of range" must know which matrix type they hold and check several codes. The diagonal matrix should report these two failures with the same single code per failure that the other matrix classes use. Messages and handling should then be uniform across the math library.

This class behaves like a diagonal matrix. Off-diagonal reads return zero and off-diagonal writes are silently dropped. It guards its operations with IMException throws. Both constructors that take an existing matrix reject a non-square input with INVALID_DIMENSION. The indexer getter and setter reject a negative or too-large row or column with INVALID_INDEX. The operation taking two matrices checks that their row counts match. The matrix-vector product checks that Columns equals the vector's Dimension. The same-type product checks that dim matches the other matrix's dim. Each of these throws INVALID_DIMENSION on mismatch. The conditions themselves are correct. The problem is only the vocabulary: the sibling classes use different codes for the same situations.

I am standardising on two codes: MathIncompatibleDimensions for any size or shape mismatch, and MathIndexOutOfRangeException for any out-of-bounds access. The other route would be to make every class adopt this file's INVALID_DIMENSION and INVALID_INDEX. I don't take it, because the other classes would then be the ones drifting, and the names I'm choosing say plainly that they are math errors, which suits a shared exception enum better. In this file I only swap the enum member in each throw. The guard conditions, the zero-filled off-diagonal behaviour and the diagonal-only writes all stay exactly as they are. A throw that changes its condition as well as its code would hide a behaviour change inside a renaming.

The same swap has to happen across the other math types. These include the hashtable-backed FastMatrix, the triangular matrix, the symmetric matrix and the general Matrix. In the symmetric matrix it also covers the packed-array constructor whose length does not round to a triangular size. In the general Matrix it covers row and column insert, delete, get and set. Some files reach the enum through a MathExceptions prefix and others through Autodesk.Map.IM.Exception. I still need to confirm they resolve to the same IMExceptionType, or the shared codes won't actually be shared. I also need to check whether anything still catches the old members by name, and whether any message resources are keyed on them, before deciding if those members can go.

Tests should pin down each guard here. A non-square input to either constructor must give MathIncompatibleDimensions. Reading or writing at row or column -1, or at Rows or Columns, must give MathIndexOutOfRangeException, while the last valid index still succeeds. Mismatched operands for each multiply path must give MathIncompatibleDimensions. A sanity test should also confirm that off-diagonal reads still return zero and off-diagonal writes are still ignored.